Dividing one column by another gives wrong answers whenever a divisor value does not fit in a 32-bit int. The divisor is narrowed before the division, so large divisors produce quietly wrong quotients. Some, such as exact multiples of 2^32, become zero and make the whole operation fail with a divide-by-zero error. This affects every result type the division supports: long, int, short, sbyte, byte, char, double, float and decimal. Division should use the divisor's full value, so results match ordinary arithmetic on the two columns, while null handling and cancellation behave as they do now.

Each typed division routine in this group walks two columns and writes into a result array whose element type differs per routine. There are variants writing long, int, short, sbyte, byte, char, double, float and decimal. Every one has two loops. One is used when nulls are present: it writes `nulls` whenever `hasNull2 && null2 == col2[i]` (or the matching check on the first column) holds. The other loop has no null checks. Both check `stopping` on each element and return early. In every variant the quotient is computed as `col1[i] / (int)col2[i]`. In most variants the result is then cast to the target type.

The `(int)` on the divisor is the fault. The element type of `col2` is probably wider than int. Otherwise the cast would do nothing, and the variants could not have assigned the quotient straight into a float array. So any divisor outside the int range is truncated before it is used. Most of the time that gives a plausible but wrong quotient. When the low 32 bits happen to be zero, as with 4294967296, the divisor becomes 0. An integral division then throws, even though the real divisor is far from zero. I suspect the cast was a leftover habit from code where the divisor really was an int, copied across every result type.

The fix is to divide by `col2[i]` as it is, so the arithmetic runs in the operands' own type, and keep the cast on the quotient to the result element type. I prefer this to casting the divisor to long or another wider type. That would still be a guess about the column type and could still lose range or precision if the column is not what I assume. Taking the operand as it is makes the division match what a user would write by hand. For the double and float variants I also make the final conversion explicit as `(double)(...)` and `(float)(...)`. Without the narrowing cast the quotient may have a different type than before, and an explicit cast keeps those two variants compiling and matching the others. That the quotient may change type there is my inference, not something I have confirmed.

Some things must not change. The null branches still write `nulls` under the same conditions and skip the division, and the `stopping` checks stay where they are. A divisor that is truly zero still behaves as ordinary division in the operand type does: an exception for integral types, infinity or NaN for floating point. The narrowing result casts to short, sbyte, byte and char keep truncating. This change only fixes the divisor, not overflow of the quotient into a narrow target. For integral operands the division is still integer division, so results are still truncated toward zero. That is intended.

The same pattern may exist in other operator families near this code, such as modulo or the other operand-type groups. Those still need a look, but nothing else in this routine group depends on the cast. Callers of these routines should be unaffected, since the signatures do not change.

Tests should cover a divisor above int.MaxValue, checking the exact quotient for several result types. They should also cover a divisor that is a multiple of 2^32, which must now give a correct value rather than a divide-by-zero error. Small divisors must give the same results as before. The null-aware loop must still emit `nulls` for null divisors and dividends. Setting `stopping` must still end the loop early.